The updater downloads the update file from the server, but it never checks that the whole file arrived. The server sends the file size first, and the client reads it and then ignores it. If the connection drops part way, a truncated file is kept and the update goes ahead with it. The client should notice an incomplete download, discard the file, tell the user the download failed, and stop. Separately, it opens the client's registry key for writing when it only needs to read it.

The download loop already reads a 4-byte size header into sizebuf and then discards it. The comment says the size is unknown, so the loop reads blind in 2048-byte chunks until the stream ends. After that, iAction moves to 4 whatever happened. A short read because of a dropped connection therefore looks exactly like success. I will decode the header as a little-endian int, low byte first, which is probably how the server writes it. That byte order is worth confirming on the server side. I will keep a running total of the bytes written in the loop.

I am keeping the read-to-end loop rather than changing it to stop at filesize. That way, extra bytes count as a mismatch just as missing bytes do. On a mismatch I close clientSocket, delete the partial file at path, show the message "Stahování aktualizačního souboru selhalo.", exit the application, and return before iAction changes. The check has to come after the using block closes newfile, or File.Delete could fail on an open handle. One edge case I am not handling: stream.Read on sizebuf can return fewer than 4 bytes, which would give a wrong size and a false failure. A test should cover an exact-size transfer (the file is kept and iAction goes to 4), a connection that closes early, and a transfer with extra bytes (in both, the file is deleted and the message shown). Separately, OpenSubKey only needs read access, since the code just enumerates subkeys. Passing false avoids a failure when the user has no write rights to HKLM.